In the HART data link receive loops, the local that holds the modem's "receiving in progress" state is called flag13. The name says nothing about what it holds. Each loop is hard to follow where it decides whether to restart the timeout timer or give up. Please give it a name that states its meaning in all three receive routines, so a reader can see the timeout rules without tracing where the value comes from. Reception, burst counting and timeout behaviour must not change in any way.

Three receive routines in this data link class share the same polling shape. Each calls ReadBurst once before the loop, records Environment.TickCount as start, sets a boolean and a burst counter, and sleeps 50 ms. It then loops. On each pass it may bump burst when ReadBurst returns data, copies _ADDriverInstance.HartReceiving into the boolean, and calls Read. When Read returns nothing, the boolean controls two things. While it is true and burst is below 2, the timer restarts. Breaking on timeout needs either the boolean to be false or burst to be at least 2. Two of the routines compare against DriSendTimeout and the third against SendTimeout.

The problem is only the name. flag13 is opaque. The comment in the first routine already explains the rule in prose: while reception continues the wait stays open, and from the second burst frame on it no longer does. But the code refers to the state by a meaningless token. A reader has to scroll up to the assignment to learn it mirrors HartReceiving. Every condition that uses it is harder to check against that comment.

I'll rename it to hartReceiving in all three routines, mirroring the driver property it copies. That ties each use back to its source at a glance. I considered renaming it after its role, something about keeping the wait open. But the variable really is a snapshot of the driver's reception state. The role comes from how it combines with burst, so a role name would mislead in the break condition, where it is negated. I also considered folding the condition into a helper shared by the three loops. That would change structure, and the loops are not identical: one logs "SDC Frame Recv Timeout" before breaking, and the third has a simpler burst check. Keeping to a rename avoids any behavioural risk.

The rename must be complete in each routine: the declaration, the assignment from HartReceiving, the timer-restart condition, and both break conditions. Those are the wrap-around branch where diff is negative and the normal branch. A missed use would not compile, since flag13 would no longer exist, so the compiler catches any stray reference. I should still check that hartReceiving does not collide with a field or another local in these methods. If there is a class member of that name, the local would shadow it silently. The wrap-around arithmetic, the timeout constants, the 50 ms sleep, and the log message all stay exactly as they are.

Nothing outside these methods should need to change. The variable is local, and HartReceiving on the driver keeps its name. I'll still search the rest of the project for other copies of this loop that use flag13. The same pattern may have been pasted elsewhere, and it would be inconsistent to leave one behind, though I won't assume any exist.

Since behaviour is meant to be identical, a test should pin down the existing timing rules. Use a fake driver whose HartReceiving stays true and whose Read returns nothing. With fewer than two burst frames, the loop must keep waiting past the timeout. Once ReadBurst has reported two frames, it must break after the timeout. When HartReceiving is false, it must break after the timeout regardless of burst. If such tests already exist, they should pass unchanged.